The register's transaction grid and the neighbouring register views still wire their grid behaviour through the old EnhancedGrid helpers, while the rest of the register module now uses the program's own VELTEVIAGrid. The grid helpers should come from one place: add-row activation, dropdown close-up handling and row lookup. Then the register screens behave consistently, and the leftover DevComponents SuperGrid reference can go.

Today this view hooks `AfterCellListCloseUp` to `EnhancedGrid.HandleAfterCellListCloseUp`, and it imports `DevComponents.DotNetBar.SuperGrid`. In the related register files the same static helpers (`ActivateAddRow`, `GetRowForListObject`, `GetRowsForTransactions`, `HandleClickingOnDropDownCell`) are moving to `VELTEVIAGrid`, and the payee dialog's grid fields become `VELTEVIAGrid`. One file also drops an alias that mapped `EnhancedGrid` to `VELTEVIA.Common.EnhancedGrid`. If this handler stays on the old class, this view behaves differently from its siblings when a dropdown closes, and it keeps a dependency that nothing else needs. I am replacing the reference directly rather than adding another alias, because an alias would just hide the split.

Removing the SuperGrid using is probably safe only if nothing else in the file relies on types from that namespace; I need to build and check that `CellEventHandler` and the other event handler types still resolve to the Infragistics ones. The other register files still need a search for any remaining `EnhancedGrid` references. A test should pin down that a bound `VELTEVIAGrid` raises InitializeLayout and InitializeRow and commits edits through the row objects, as the new control tests do.